The player starts out knowing only the Steam Pistol blueprint, and that is the only blueprint prefab that exists. There is no blueprint for anything else, so the shop and engineering flows have nothing more to offer or unlock. The musket also needs a blueprint, costing 1 amber, 1 brass and 2 gears. It must be loadable from the same "Blueprints/<name>" resource path as the pistol's. The new player should still start with only the pistol blueprint.

Right now ShopPrefabs builds the pistol's Blueprint inline. It creates a GameObject named "Steam Pistol Blueprint", sets item, brass = 2, gears = 1 and an empty serialNumber, and registers it under "Blueprints/Steam Pistol Blueprint". It then puts that one blueprint into the BlueprintLogic.blueprints array on the NewPlayer prefab. It never sets amber, which presumably leaves it at its default. Adding the musket by copying that block would mean two near-identical runs of field assignments that could drift apart.

So I'll move the construction into a small helper that takes the item and the amber, brass and gears counts. It names the object after the item ("<item name> Blueprint"), sets the fields and the empty serial, registers it under "Blueprints/" plus that name, and returns it. The pistol's path stays the same, because the item is named "Steam Pistol". The pistol call passes amber 0, so its cost is unchanged. The musket call passes 1, 1, 2, and its return value is dropped. The blueprint is only registered as a resource and is not given to the new player. I'll also reword the comment above ShopPrefabs so it describes the blueprint path rather than only the pistol. Whatever loads blueprints by name, such as the save or the shop, probably needs a look to confirm it resolves "Musket Blueprint" the same way.

A test should pin down three things. "Blueprints/Musket Blueprint" loads with amber 1, brass 1, gears 2 and points at the musket item. The pistol blueprint keeps brass 2, gears 1 and amber 0. The NewPlayer's BlueprintLogic holds exactly one blueprint, the pistol's.